The main activity works, but its code is harder to read than it needs to be. The Wi-Fi helper field is named as if it held an SSID string. Event handler lambdas use meaningless parameter names like a and b. Locals are single letters, and a private helper has a misspelled, mixed-language name. Some enum comparisons are wrapped in needless int casts, and one unused layout lookup remains. I want these tidied so the next person can follow the permission, back-navigation and badge logic quickly. Behaviour, permission prompts and navigation must stay exactly the same.

The activity's startup creates a NetworkLocation.Utility.Wifi and stores it in wifi_ssid. It then checks the permissions in PermissionsAll, either requesting them or calling GetWifiNetworks and recording the first-time flag. After that it wires up the back, Ordina, Nuovo Impianto and Search buttons and looks up the loading overlays. None of this is broken. The trouble is naming and noise. wifi_ssid holds the helper object, not an SSID. The click lambdas use (a, b), and in the permission block b is also a bool in the same method, which is confusing to read. Locals like b, p, c, f and edt say nothing. The private helper framentVisibileTag is misspelled, half Italian, and does not return a tag. It returns the fragment currently in maincontent.

The plan is a rename-only pass, plus dropping things that do nothing. The field becomes wifi. The bool in the permission loop becomes allGranted, and its loop variable becomes permission. The lambdas take (sender, e), matching the usual EventHandler shape. The editor in setPermissionFirstTime, the unread count in the notifications badge code, the back-stack count and the visible-fragment local all get descriptive names. The helper becomes getVisibleFragment, which says what it returns. I am keeping the existing lower-camel style of the other private methods, like checkPermissionFirstTime, instead of switching this one to PascalCase. A mixed style inside the class would be worse than a consistent odd one.

For the casts, the check compares CheckSelfPermission against (int)Permission.Granted. OnRequestPermissionsResult casts both sides to int. SetTransition is passed an int-cast TransitFragmentFade. With the binding in use, CheckSelfPermission probably returns the Permission enum already, and grantResults is a Permission array. So the enum can be compared directly, which is clearer and gives the same result. TransitFragmentFade is probably already typed to fit SetTransition, so its cast is redundant too. I need to confirm each one still compiles without the cast. If CheckSelfPermission turns out to return int, that comparison keeps its cast. The unused frameLayout1 lookup of maincontent goes away. FindViewById only reads the view tree, so removing it changes nothing, and fragments still use maincontent by id.

Scope check: wifi_ssid and framentVisibileTag are both private, so no other file should reference them, and no other code file changes with this. I still want a project-wide search to rule out any string-based or reflective lookup. Inside the file, every use must move together. That covers startup, both branches of the permission check, OnRequestPermissionsResult, the button-visibility method, OnBackPressed's fallback chain and the field declaration itself. The comments about the request code, the synchronous Commit and PopBackStack being asynchronous stay as they are, since the logic they describe does not move.

The edge cases are the behaviours these comments describe, and they must survive unchanged. An empty grant array leaves permessoOK true. GetWifiNetworks and setPermissionFirstTime run whatever the user answers. Any Letto other than "1", null included, counts as unread. The back-stack loop reads the count once, because the count does not drop while popping. Since I am only renaming and dropping redundant casts, each condition and comparison gives the same result.

There is no new behaviour to test. A test should pin down that nothing moved. On a fresh install the permission request appears once, and on the next launch it goes straight to the Wi-Fi scan. Granting or denying still starts the scan. The notifications badge shows the unread count and clears at zero. The Nuovo Impianto and Search buttons appear only when the address book or Wi-Fi fragment is in maincontent. Back steps through wizards and pops the stack as before. A clean build with no new warnings confirms the cast removals type-check.